When the highlight tool's follow-along option is turned on and the preferences are saved and then loaded again, the choice is not kept. A second setting, the reference point in the scaling or offset settings, is also not restored. Users expect both to come back after a save and load.

The DTO constructor copies each option from the live settings object with Dto.Create: RoundedCornerRadius, UseRoundedCorners, colors and so on. UseFollowAlong is not copied, so it never reaches the saved file. In the apply-back method each optional value is written to the target only if TryGetValue succeeds. Scale and Offset are handled there, but ReferencePoint is skipped. It probably gets stored but is never written back on load. I follow the existing pattern in both places rather than doing anything generic, because the file handles every field by hand.

I still need to check that the highlight DTO declares a UseFollowAlong property and that its apply method copies it back. The same goes for a ReferencePoint property on the other DTO. Otherwise the fix is only half done. A test should set HighlightSettings.UseFollowAlong to true, call Save, load the file into fresh settings and assert that the value is true. A similar check for ReferencePoint would also help.